The WoW config checker has three problems. When it rewrites the JSON config file it saves it as ASCII, so any non-ASCII text (character or realm names with accents, for example) is damaged. When it fixes the Config.wtf settings, it stops scanning after fixing a background or foreground max FPS line, so other settings in the file, such as account name, are never checked. The "update config file?" prompt windows are also never disposed. The fix should write files without data loss, check every line, and clean up the dialogs.

In both the JSON check and the Config.wtf check, the Ask branch creates a ConfigFileUpdatePrompt, calls ShowDialog on it, and drops it. A form shown with ShowDialog is not disposed when it closes, so each prompt leaks its window handle and resources until the finalizer runs. Wrapping the dialog in a using block around the existing if statement is the smallest fix. It keeps the body unchanged and disposes the form once dofix has been decided.

The JSON rewrite opens a StreamWriter with Encoding.ASCII, which turns every non-ASCII character into '?' and corrupts the file in ways the game and the user will notice. I'll use UTF-8 without a byte-order mark, via new UTF8Encoding(false). A plain Encoding.UTF8 writer would add a BOM, and a JSON reader may not accept one. For files that are pure ASCII, the bytes written stay identical.

In the Config.wtf line loop, the maxfpsbk and maxfps branches end with a break after rewriting the line. That leaves the for loop entirely, so any later maxfps, accountname, or other lines are never examined or counted in fixable. The break appears to be a mistaken attempt to exit the if/else chain, which needs no break. Removing both lets the loop finish, so explanation and fixable reflect the whole file.

Tests should cover three things. A Config.wtf where maxfpsbk comes before an accountname line that needs fixing should report both problems. A JSON file with accented names should round-trip byte-for-byte apart from the intended fix, with no BOM. Disposal of the dialog is easiest to confirm by code review.